The test helper that builds the menu song and background objects has a name, Kept, that tells a reader nothing about its role. Both the splash setup and GameMenu rely on it, so it should be named for what it is: objects shared between those two entry points. Behaviour must stay exactly as it is.

Kept is a private static helper in Program. It creates a "Menu_song" object carrying an AudioSource and an Undead component, plus an inactive "background" object, and returns a GameObject. Two places call it. The splash setup stores its result in fade.gamaMenu, and GameMenu calls SetActive(true) on its result. "Kept" probably refers to the Undead component keeping the song alive across scenes, but that is unclear from the name, and it hides the more useful fact that both entry points build the same objects. Shared states that directly.

This is only a rename. The body stays the same, and I update just the two call sites in this file. Kept is private, so no other file can depend on the old name. A test should confirm that GameMenu and the splash path still produce the same objects and the same activation states as before.